User action visibility and enable checks give wrong answers when the same action is checked against several business entities one after another. The first entity sticks, so later rows show or enable the action incorrectly. Each check should use the entity it is given, and enable constraints should see the action's own variables.

Both the visibility and the enable evaluation build the name `Local:BusinessEntity:{userAction.TargetController}`. They add an ActionVariable holding `be` only when no local variable with that name exists yet. The UserAction object is reused across customers, so the second and third calls find the variable from the first call and keep the stale entity. Constraints then read the wrong row. I'll clear any variable with that name before the existing check, so the add always runs with the current `be`. I'm keeping the Any guard as it is.

Separately, the enable path passes `deserializedUser` to EvaluateConstraints. The visibility path passes the action, and the enable path should do the same, so constraints can resolve local variables. Local-type parameters also need to resolve through the action in the parameter switch in ActionHandler. That probably belongs with this fix.

A test should evaluate one action against three customers in sequence and check each result. It should also confirm that a hidden action leaves no display label when run.